The FTP uploader misbehaves when something goes wrong. If a file fails partway through transfer, the upload thread blocks forever waiting for a completion that never comes. If an exception is thrown elsewhere in the loop, it only goes to the debug log: no error reaches the UI and no end event is raised, so the caller never learns the batch is over. The uploader also ignores the configured FTP port and always uses the default. A failed upload should stop cleanly, report the error, and signal the end with a failure result. Uploads should go to the configured port.

Upload walks the file list. For each file it opens a FileStream, builds an FtpWebRequest and calls BeginGetRequestStream. It then blocks on ftpStatus.Wait.WaitOne() until the callback signals the end of the file. The callback's catch raises Error with the "connection timeout" message, but it never sets Wait, so the loop thread hangs for good. The outer catch in Upload only writes to TextLog, so a synchronous failure (opening the file, building the Uri, creating the request) is silent. EndSet is never raised, and a listener waiting for it to re-enable the UI waits forever.

I don't want to restructure the async flow into something synchronous. The smallest fix is for the callback to mark the failure and release the waiting thread. I'll add a failed field, reset it at the start of Upload, and set it to true in the callback's catch. Then the callback sets Wait, sleeps briefly and resets Wait, so the handle isn't left signaled for the next file. The Sleep(50) is a crude way to let WaitOne return before the reset. A ManualResetEvent would probably need that pause. An AutoResetEvent would make it unnecessary, but I'd need to check how Wait is created before relying on that. After WaitOne, Upload checks failed, raises EndSet(false) and returns without firing OneEnd for that file. The outer catch now also raises Error with the exception message and EndSet(false). Error is already raised by the callback, so the failure path doesn't raise it twice.

For the port, I'll build the URI as ftp://ip:port/name using loginInfo.Point. I should confirm that Point holds the port number and is always filled in. An empty value would give a malformed Uri. That would throw into the outer catch, which now reports it instead of swallowing it.

Tests should cover several cases. A server refusing the connection makes Upload return, with one Error and then EndSet(false), and no OneEnd for the failed file. A bad file path gives Error plus EndSet(false). A non-default port is used in the request URI. After a failed run, a second Upload call starts with failed cleared and a reset handle. The FileStream in OpenStream may stay open after a failure, and its cleanup still needs a look.